On Mono, the printed cash receipt PDF loses its price and total columns because text is drawn in points instead of hundredths of an inch, so those columns fall off the page. The receipt should keep every column on the page, including the quantities and the final total.

The sell test prints a receipt twice and compares the pdftotext output of the two copies. Its regex currently stops at "ดื่ม" followed by whitespace, and a comment says why: under Mono the price and total columns are positioned in points instead of hundredths of an inch, so they land off the page and the test cannot expect them. I plan to fix the unit handling in the printing code itself, probably by setting the page unit or scaling coordinates, rather than trimming the test further. The test should then check the columns that were missing: the drink line's "7 7" and the total "122".

One catch remains. Some digits are drawn in a font pdftotext can't extract, namely the green tea line's 2, 12.5 and 25. So the regex still only matches a gap after "ชาเขียว", and I will write a comment saying this. The check that the two printouts give identical text stays unchanged.